The group list pages and the picture news list use local names that say nothing about what they hold. The request URL variable is called wangkaUrl, and the loop variables are almethods_item and W_item. Anyone reading or changing the paging code has to work out from context that these are the list endpoint URL, one result record and one list row. I want these locals to have plain, descriptive names wherever this pattern appears, so the loading, loading-more and refresh paths are easy to read and compare. Nothing the app requests or shows should change.

Each list screen here follows the same pattern. It builds a GetGroupList.ashx URL from a type, a page number and size, or a GetPicNews.ashx URL from a page number and size in the news screen. It fires PEngine.Network.HttpRequest.AsyncGet with a callback to finish, or img_finish for news. When a response comes back and its code is "0", it wraps each result record in an item object and adds it to main_listview_item. The first load asks for page 1 directly, onLoad increments page and asks again, and refresh resets page to 1 and sets refresh to true before asking.

The problem is only the names. The URL local is called wangkaUrl in every one of these spots, in both group list classes (the AllNoPublic one and the noPublic one) and in the news screen. It is unclear what that name is meant to say, and it does not describe the value, which is simply the URL for the list page being fetched. Inside the callbacks the loop variable is almethods_item and the wrapper is W_item, which tell a reader nothing about a GroupMsgListDetail or NewsDetail record and the GroupMsgPageItem or NewsItem row built from it.

I will rename the URL local to listUrl, the record loop variable to detail, and the built item to row. These are locals, so a rename stays inside each method and touches no field, signature or callback. I thought about pulling the repeated URL building into one helper per class, since the same string appears three times per class with only the page value changing. That would be a real refactor, though, and it changes structure in code paths I am not otherwise touching. Keeping this to renames means the behaviour is the same line for line and the change is easy to review. The helper can come later if it is still wanted.

Consistency matters more than the particular words. The same names need to go into all three request sites of both group classes and into the news screen's first load, onLoad, refresh and img_finish loop, so the screens read alike. In the news loop row also gets its type set to "img" before data is assigned, and that assignment stays as it is under the new name. I need to check that no existing local or field named listUrl, detail or row is already in scope in these methods, because a field of that name would be quietly shadowed. The other list screens in the project probably share this pattern and still need a look for the same names.

Edge cases are few because nothing in the logic moves. The page arithmetic stays exactly as it is: page 1 on the first load, page += 1 in onLoad and page = 1 on refresh. So do the query strings, including the &page= and &num= pieces and the type values. Each class's success guard and the lv.setResultSize calls on the result count are also unchanged.

A test should pin down that behaviour did not change. For each screen, the URL passed to AsyncGet on the first load, after one onLoad and after a refresh should match the current strings exactly. A successful response with some results should add that many items to main_listview_item, each carrying the matching record, with type "img" in the news screen, and should report that count through setResultSize. A build that compiles cleanly is the other check that every reference was renamed.